The hosts data store (for the computer browser's Hosts.lst) gets no tables at startup, because the database setup does not recognise "Hosts". Any code that later reads or writes domain and server entries in that database has nothing to work with. It should get the same domain and server tables, plain and AD, as the domain list and server list databases, with the same column limits.

The CheckDb logic in DataHandler picks a database name and runs CREATE TABLE statements for that kind of store. DomainList and ServerList already share one branch. That branch builds tblDomains, tblServers, tblADDomains and a fourth table, with [Domain Name] capped at 25 characters, [Host Name] at 65 and [Server Type] at 15. Startup is about to call GObj_DataHandler.CheckDb("Hosts"), but no Case handles "Hosts". So the call creates no tables for it, probably falling through silently.

Hosts.lst holds the same kind of data: domains and the servers under them. The cleanest fix is to add "Hosts" to that same Case. A separate, copied block would drift the next time a column width changes. I'll reword the comment so it names Hosts.lst. Still to check: whether a Hosts database file already exists from earlier runs, which would make the CREATE TABLE calls fail, and how CheckDb handles that. A test should call CheckDb("Hosts") on a fresh database and confirm that all four tables exist with the same column sizes as DomainList. A second test should run the call again to confirm it behaves the same way the other names do.